When an invoice is opened from a row of the sales-document list, the form loses the document it was handed. Its customer, name, date and lines get reset on show. The invoice form should display exactly the document that was picked from the list.

On load, when the form is not view-only, it guards InitializeForm with the private _isFormInitialized flag. That flag is probably never set to True anywhere in the class, so the guard never holds. The list opens a row by calling SetModCancella, which loads the record, and then shows the form. Showing it runs InitializeForm again and wipes the loaded customer, name, date and line. Setting the flag inside SetModCancella would mean keeping a second piece of state next to IsDeleteMode, which that path already establishes. So I will drop the dead flag and skip InitializeForm when IsDeleteMode is set. The decimal-amount change dialog that follows keeps running as before.

A partial file of this class needs ReferenceIds sized up front, and Invoicing11's InvoiceForm needs Codicezzz sized up front, because the load path indexes them. The test should open number 5 of register 1 through SetModCancella, show the form, and check that the customer, name, date and first line are still there.